When a WindowExtraDataList is built from an XML string, whitespace and comment nodes under the root each turn into a bogus WindowExtraData entry. Pretty-printed or commented XML then yields extra junk windows. Only real child elements should become entries, whatever their names.

The WindowExtraDataList constructor finds the root node and walks every node in nodeWindows.ChildNodes. It passes each node's OuterXml to the WindowExtraData constructor and adds the result. ChildNodes holds every node type, not only elements. So a comment becomes its own "fragment" and still produces an entry. Whitespace does too, when the document keeps it. The existing comment even records this as intended. That clashes with the idea that each child is one window. I'll skip any child whose NodeType is not Element and keep the rule that the element name doesn't matter.

I could instead iterate something like SelectNodes("*"), or turn off whitespace preservation on load. But whitespace settings don't cover comments or processing instructions. A type check inside the existing loop is the smallest change and keeps the ordering. I'll update both doc comments to say "element child". A test should load a root that has indentation, a comment and two differently named elements, and assert exactly two entries in document order.